On Linux under Mono, opening help pages (and folders or files from the publisher's menus, such as Input Folder > Explore) does nothing. Shell execute there does not reach the desktop's opener. These should open with the desktop's default program on every platform, and a failure should be reported rather than lost.

The help opener builds either a local path or a web address from the culture and page. It then calls Process.Start with UseShellExecute set to true, catching Win32Exception, InvalidOperationException and FileNotFoundException and logging a warning. On Windows this goes through the shell. Under Mono elsewhere, shell execute does not hand the address to the desktop's opener. The publisher's explore actions call Process.Start the same way with no catch at all. I want one shared utility that uses the shell on Win32NT and otherwise starts xdg-open with the path as a quoted argument. The quoting must escape backslashes and double quotes so that folder names with spaces or quotes arrive intact. The utility catches the same three exception types, logs an error and returns false.

This help code then just calls the shared opener. The catch and the System.Diagnostics using can go. It logs the failure itself, so this code has nothing to add. The publisher callers should show an error message when the opener returns false.

A test can put a fake xdg-open first on PATH that records its first argument. It then invokes the Explore handler on a folder whose name contains a space, and asserts that the recorded argument equals the input folder exactly. The script runs asynchronously, so the test has to poll for the recorded file.